In the built scene, the action toggle in the actions panel has only a Text child. It has no size, no background and no checkmark, so the toggle draws nothing the user can see or click. It should look like a real toggle, showing a background and a check mark when on.

The scene builder creates an ActionToggle under ActionsPanel with Toggle and ActionToggle components and a single Text child, and that is all it does. The Toggle gets no targetGraphic and no graphic. Nothing sizes the object, so the Text has no rect to fill. At runtime, ActionsPanel probably clones this template for each action, so every copy inherits the same empty look.

I'll keep a reference to the toggle and size it to 100 by 20. I'll add a stretched Background Image and assign it as targetGraphic, so hover and press tint something. I'll add a 10 by 10 Checkmark Image as the graphic, which the Toggle shows and hides with isOn. The Text gets stretched too. The alternative is hand-built prefabs, but that would drift from the builder-generated scene, so I'll stay with the builder's Child, Sized and Stretched helpers. A check should confirm that a cloned toggle still finds its Text through ActionToggle and that the checkmark appears only while the toggle is on.